The defense upgrade description is wrong in both languages. The Chinese text repeats the move-speed wording ("提高移动速度0.005点"). The English text says each diamond adds 0.005 defense, but the real gain is 0.1 per diamond. Players who read the upgrade screen are misled about what they are paying for. The Corrosion bomb I and II item names also show stray leading characters: a "; " and a space. These texts should state the correct stat and amount, and the names should appear cleanly, like Corrosion bomb III.

In GameData, the language blocks fill the UI strings as literal text. The Chinese T_DefenseDesc is an exact copy of T_MoveSpeedDesc, so the defense upgrade tells the player it raises move speed by 0.005. The English T_DefenseDesc names Defense correctly but still carries the 0.005 figure from the move-speed line. Defense probably moves by 0.1 per diamond, so spending 10 diamonds lifts defense by a full point. I'll check the per-diamond defense constant the upgrade code uses before I commit to 0.1 in the text.

I could build these descriptions from the game constants, but every other description here is a hand-written literal, including the attack, shoot-time and move-speed ones. For a text fix I'll stay with that pattern and only correct the two defense strings. While I'm in the Chinese block, T_FSDI begins with "; " and T_FSDII begins with a space. Both look like paste slips, and they would show up in the shop listing. T_FSDIII is already clean, so I'll make the first two match it. The English defense line has a double space after "increased", and I'll leave that alone for now.

No logic changes in this file. A test that sets up a defense upgrade should check that the resulting gain matches the stated 0.1 per diamond. The prop names should also come out without leading punctuation or whitespace.